When I filter records by a column whose expected value is null, the generated WHERE clause uses "=NULL". In SQL that comparison never matches, so the query returns nothing. Null-valued conditions should match rows where the column is actually null.

In the DBService code, the WHERE text is built by looping over key/value pairs. There are four places where a null value makes the code append the key followed by "=NULL AND ", and non-null values go through a separate branch. Under standard SQL semantics, "column = NULL" evaluates to unknown rather than true, so any condition built from a null value silently filters out every row. Rows that really have a null in that column are dropped too, which is the opposite of what callers intend. The fix is to emit " IS NULL AND " in each of those places. Keeping the trailing " AND " keeps the existing clause-joining and whatever trims the final " AND " working as before.

The non-null branches stay as they are. I should check whether any other file builds conditions the same way. A test should run a select with one null-valued key and confirm that rows whose column is null come back. A second test should mix a null key with non-null keys and confirm the combined clause is still well-formed.